When a player opens the union battle-point ranking, the panel for their own union's rank shows up in both the normal and the top-100 tabs even when there is no self-union rank data. The panel then appears empty or stale. It should only appear when that rank data actually exists.

When the tab switches to the normal rank, the code activates m_uiSelfUnion. When it switches to top-100, it activates m_uiSelfUnionTop100. In both cases the only check is that the UI object itself is not null. Nothing checks whether selfUnionBattlePointRank has been filled in. A player with no union, or with no rank entry, therefore still sees the self-union row, and it has nothing meaningful to show.

The fix that stays local is to add a check that this.selfUnionBattlePointRank is non-null to both activation conditions. That covers both tabs the same way. I could instead hide the panels wherever the rank data is assigned, but the tab switch re-activates them regardless, so the guard has to sit where they are turned on. One thing still needs a look: whether anything hides these panels when the data is null. If nothing does, a panel already active from an earlier state could stay visible. A test should confirm that neither panel becomes active when the rank is null on either tab, and that both still appear when it is set.